The diagnostic web part has several problems. List URLs in its XML output are built by joining the site URL and the list's default view path, which can give doubled or missing slashes. Measuring a control's size moves controls that already sit on the page into a throwaway form, pulling them out of the real page. Page timing fetches send the current user's credentials to whatever host the URL names, not only our own. Timings over a second are reported wrong. I want correct URLs, the page left intact, credentials kept to our host, and accurate durations.

In the list section, xeListURL gets siteURL joined to list.DefaultViewUrl by plain string concatenation. DefaultViewUrl is probably server-relative with a leading slash, so a site URL that has a path or a trailing slash produces a broken address. Resolving the view URL against the site with the two-argument Uri constructor handles both absolute and server-relative forms and gives one well-formed URL. I prefer that to trimming slashes by hand. The size-measuring routine always adds the control to a new HtmlForm inside a DummyPage. Adding a control to a new parent detaches it from its current one, so any control already on the live page gets pulled out of it just by being measured. The comment already says this step is almost certainly not needed. I only want the dummy setup when control.Parent is null, so orphan controls still render and parented controls stay where they are. One thing still needs a look: for a parented control, ctlWriter then gets nothing from this block, and the byte count that follows may be zero unless something else writes to it.

For the timed fetch of strHtmlSS, the code sets CredentialCache.DefaultCredentials and PreAuthenticate true no matter where the request goes. I'll compare WebReq.RequestUri.Host with this.Page.Request.Url.Host, ignoring case. Only when they match should default credentials and pre-authentication be used. Any other host gets no credentials. This stays the smallest change: requests to our own host behave exactly as before.

The elapsed time uses idleSpanTwo.Milliseconds, which is only the millisecond part of the TimeSpan (0 to 999). A 1.5-second fetch therefore reports 500. TotalMilliseconds with the "F0" format gives the whole duration. It also drops the N0 thousands separator, which would clash with the semicolon-separated record. Tests should check that a relative and an absolute DefaultViewUrl both resolve correctly, that a control with a parent keeps that parent after measuring, that credentials are null for a foreign host, and that a span over a second reports its full milliseconds.